The ABR chart viewer settings panel uses names for the trace sort options that no longer match the ones the rest of the viewer uses: the chart data injection, the settings provider and the view model. As a result the order buttons, the custom-view button and the norm-area enable logic do not line up with the sort option the chart actually draws. I want every order button to select the same option the chart service switches on. The custom view must pick its weighted-average variant from the test's saved chart type, and the norm-area controls must be disabled in both weighted-average modes.

Today the button handler maps senders to AbrTraceSortOption members named ByTime, ByLevel, CustomizedSorting and CustomizedWeightedAverage. The norm-area check tests against WeightedAverage and CustomizedWeightedAverage. The chart data service now switches on Chronologically, ByStimulusLevel, Overlapped, WeightedAverage, CustomizedAbrTraces and CustomizedWeightedAverageTraces. The settings provider tests WeightedAverage and CustomizedWeightedAverageTraces to decide whether to store weighted trace positions. So the old names in this panel are probably no longer members of the enum. Even if some survived, they would not be the values the chart switches on. The custom-view branch also compares SelectedAbrChartType against a member of a different enum, AbrChartType. However, the settings provider shows that SelectedAbrChartType holds an AbrTraceSortOption value cast to int, since it falls back to (int)AbrTraceSortOption.Chronologically.

I will rename each use in this file to the enum's current members rather than add aliases or a translation table. The single enum is the contract the chart service and the settings provider already share. A second vocabulary would only recreate the mismatch. For the custom-view check I will compare against (int)AbrTraceSortOption.CustomizedWeightedAverageTraces. That keeps the comparison in the same numbering that SelectedAbrChartType is written in. If _viewModel or its AbrTestEntity is null, the null-conditional comparison is false and the button yields CustomizedAbrTraces. The fallback for an unrecognised sender becomes Chronologically. The comment above it still says ByTime and probably wants a word fix too. The Overlapped and WeightedAverage branches between these edits need a look to confirm they already use current names.

A test should click each order button and assert the resulting sort option. It should cover the custom-view button both with SelectedAbrChartType set to the CustomizedWeightedAverageTraces value and without it, including a null test entity. It should also assert that the wave toggles and the patient type are disabled exactly for WeightedAverage and CustomizedWeightedAverageTraces.